When an existing distribution list's query filter contains both the resource-mailbox clause and a plain UserMailbox clause, the plain clause gets lost when the filter clauses are rebuilt, so regular user mailboxes drop out of the list. The resource clause is also added without its own outer parentheses, which makes it ambiguous once it is joined with other clauses. Both recipient kinds should be kept correctly.

The method scans currentDlQueryFilter for known clause strings and collects the matches into filtersList. The plain UserMailbox check is there to avoid a false match: the resource pattern, "(RecipientType -eq 'UserMailbox') -and (ResourceMetaData -like 'ResourceType:*')", contains the plain pattern as a substring. Right now it avoids that by adding the plain clause only when the resource form is absent anywhere. So a filter that has both the plain clause and the resource clause loses the plain one. The clean fix is to blank out every occurrence of the resource pattern with Replace and then search the remainder for the plain pattern. The plain clause then counts only when it appears on its own. A regex or position-based check would also work, but Replace is shorter and handles repeated occurrences. I'll update the comment to match.

Separately, the resource clause is an "-and" expression, and it is added bare. When the list is probably joined with "-or" somewhere else, precedence could bind it wrongly. So I'll wrap it in its own parentheses. The detection string stays unwrapped because the incoming filter may not have the outer parens. Whether outer parens in the source filter break matching still needs a look. Tests should cover the plain clause alone, the resource clause alone, and both together, checking that both are kept and that the resource clause comes out parenthesized.